Several commands in the main editor window do nothing when clicked. File > Open Project, Search > Find in Files and Replace in Files, and View > Windows > Explorer, Project, SQL Server, Output and Command appear in the menus but have no effect. Their toolbar buttons (Open Project, Explorer, SQL Server, Command Prompt) are also dead. These should open their panel or dialog the same way the other working commands do. Find and replace results should appear in Output, and SQL run from the SQL Server panel should appear there too. Right now users cannot reach the project, search or database tools at all.

In the designer setup of the main form, tsmFileOpenProject, tsmSearchFindInFiles, tsmSearchReplaceInFiles and the tsmViewWindows items for Explorer, Project, SQLServer, Output and Command only get their Name. No Click handler is attached. The same is true of the toolbar buttons tsbOpenProject, tsbExplorer, tsbSQLServer and tsbCommandPrompt. They exist and show up in the UI, but clicking them does nothing. The panels and dialogs are built elsewhere; nothing in the main form opens them.

The fix has two halves. In the form's code I add handlers named after the menu items: tsmFileOpenProject_Click, tsmSearchFindInFiles_Click, tsmSearchReplaceInFiles_Click, tsmViewWindowsExplorer_Click and the rest. Each one calls a small Show or Get method (ShowOutput, ShowExplorer, ShowProject, ShowSQLServer, GetFindInFiles, GetReplaceInFiles). In the designer I wire each menu item's Click to its handler. The toolbar buttons reuse the matching menu handler rather than getting their own, so tsbExplorer goes to tsmViewWindowsExplorer_Click, tsbSQLServer to tsmViewWindowsSQLServer_Click, tsbCommandPrompt to tsmViewWindowsCommand_Click and tsbOpenProject to tsmFileOpenProject_Click. One code path per command keeps the menu and the toolbar from drifting apart. tsmViewWindowsFavorite and tsbFavorite I leave as they are.

The edge case is event subscription. Each panel comes from a ShowSingleInstance call and each dialog from a CreateSingleInstance call, and that can hand back the same object again. If a handler subscribed on every click, OpenInEditor or TextFound would fire once per click made so far. So I keep the last instance in a field (OutputPanel, ExplorerPanel, ProjectPanel, SQLServerPanel, FindInFilesDialog and so on) and subscribe only when the returned reference is a new one. If a panel is closed and then recreated, the new instance gets fresh subscriptions. The Explorer panel's own Find and Replace buttons open the same search dialogs, so ShowExplorer also calls GetFindInFiles and GetReplaceInFiles, making sure those dialogs are hooked up before the panel can use them. The Project panel's FindInTreeOpened is handled the same way, and so are the SQL Server panel's ExecuteSQLClick and ScriptExported.

This needs new usings in the form's code for ImEditor.Common, ImEditor.FindReplace and ImEditor.Forms.AddOn. SQLServer has to be written as Forms.AddOn.SQLServer, probably because the bare name clashes with the menu item naming.

Tests should click through the real menu and toolbar names. Find in Files should open with the active file's folder already in the directory box. It should write tab-separated file, line, column and text rows to txtOutput, and opening a row should move the caret to the match. Replace in Files should change the file on disk and list each change. tsbSQLServer should run the editor's SQL and show the rows, or a syntax error, in Output, and exporting a script should open a new editor. A further check should confirm that repeated clicks do not duplicate results.